When a rewarded ad request fails, the failure overlay never finishes hiding cleanly. After the player dismisses it, the context is not told the hide ended and listeners waiting for the hide never hear about it. The fail handler also leaves the ad start and close handlers attached, so a later ad event can still reach this view. The failure path should fully detach and should end the same way a normal hide does.

In AdsLocator_OnRewardedAdRequestFail the code detaches OnRewardedAdRequestFail. It then detaches AdsLocator_OnRewardedAdStart from OnRewardedAdIsReadyChange. That is probably the wrong event, so the start handler stays attached to OnRewardedAdStart. The close handler is never detached at all. I will unsubscribe AdsLocator_OnRewardedAdStart from OnRewardedAdStart and also remove AdsLocator_OnRewardedAdClose from OnRewardedAdClose. That matches the comment that failure ends the request. I should confirm that these are the events the handlers were attached to on subscribe.

The dismiss callback for the fail panel turns off _overlayImage and _requestAdFailPanel and does nothing else. I want that callback to finish with _context.HideEnd() and OnHide?.Invoke(), the way a normal hide probably does, so callers are released. A test should fail a request and check that later start or close events do nothing. It should then dismiss the panel and check that HideEnd and OnHide each fire exactly once.